The block-attribute loading code in UserConfiguration has a misspelled local, attrubuteData, and vague names like bd2. AttributeData.Clone uses retbd. These names hurt readability. I want clearer, correctly spelled names without changing how saved attribute states are restored or cloned.

Today the loop over EntityHelper.GetValidBlockAttributes creates an AttributeData, adds it to blockData.Attributes, and sets ParentBlock. It then looks up the saved block by name in slfInConfig. If that block exists, it finds the saved attribute by name and copies IsChecked. The logic is fine. The trouble is that the local is spelled attrubuteData and the matched saved attribute is called bd2, which reads like a second block and not an attribute. I plan to rename these to attributeData and savedAttribute. I'll leave bd and attr alone so the change stays narrow, although bd could also get a clearer name later.

The order matters and must stay put. ParentBlock has to be assigned before IsChecked so the block's combined state updates. In AttributeData.Clone, renaming retbd to clone is just as cosmetic, and it still writes _isChecked directly. No behaviour changes, so existing tests on restoring saved states and on cloning should pass without modification.